The user-file parsing for a card reads each field using bare numeric lengths (16 for the system ID, 8 for the encoded ID, 16 for the OID, 8 for each date, 4 for the PIN). These numbers carry no meaning on their own and can drift from the same sizes used elsewhere. The field lengths should come from named, shared definitions so the layout is readable and consistent, with parsing results unchanged.

Right now the user record is parsed from a byte list by position. Offsets and lengths are all literals: the format version sits at index 0, the system ID is 16 bytes from 1, the encoded ID 8 bytes from 17, the OID bit count at 25, the OID 16 bytes from 26, the activation and expiration dates 8 bytes each from 42 and 50, and the PIN 4 bytes from 58. The dates go through SytaroDateConverter.DateTimeToUnix, which probably already knows its own input size, so repeating 8 here duplicates knowledge owned by the converter. The other lengths probably match sizes checked or written elsewhere in this class, and keeping them as separate literals invites mismatch.

I'll replace each length with a named constant at class level, and use the converter's own length for both dates, so nothing else needs to change. Every value must stay exactly as it is: 16, 8, 16, 8, 8, 4. I'm leaving the offsets as literals for now; they still depend on these sizes implicitly, so anyone changing a length later would also have to recompute the offsets that follow. A test should parse a known user file and confirm every field, including both dates and the PIN, decodes to the same bytes and values as before.